The scene identifiers are a mixed set of names, some describing exercises, some minigames, one misspelled, and they no longer match the scenes in the build. Replace them with one consistent set that mirrors the real build scenes. Every caller, including the startup code that detects which game scene was opened directly, must keep working, so that launching a game scene still sets up the right exercise.

At startup, ApplicationInitializer reads the active scene's name. It compares that name against SceneId values through ToSceneName. When a game scene matches, it fills Overlord.CurrentExercise with an ExerciseInfo carrying the matching GameType: Puzzle, Drum, Rhythm, Choice or Math. The members it uses now are PuzzleMinigame, DrumExercise, RhythmExcercise, ChoiceExercise and MathExercise. These no longer exist in the reworked SceneId, so this file stops compiling. Each comparison has to move to the new member for the same scene: PuzzleGame, DrumGame, RhythmGame, ChoiceAnswerGame and MathGame.

I keep comparing through ToSceneName rather than against string literals. That way the scene names stay defined only in the extension method. PuzzleGame falls to the default branch there, which returns "Puzzle Game", so it still resolves correctly.

The checks are separate ifs, not else-ifs. Since every game scene has its own name, at most one can match, and I leave that structure and the useConversionLevels flag alone. RainGame exists in the new enum but has no branch here. That is probably worth a look, but it is out of scope for this rename. Other callers of the old members, such as the puzzle, story and ending controllers and app startup, need updating too, and the rest of the project probably needs a search for leftover references.

A test should open each of the five game scenes directly and check that CurrentExercise gets the expected GameType.